Timers can misbehave or crash at random when the main loop registers, unregisters, pauses, restarts or edits them while the timer thread is stepping through the same timer table. The symptoms are intermittent: a "collection was modified" error during a tick, lookups that fail on a timer that exists, or a timer lost right after registration. All public timer operations, including clearing and resetting, should be usable from the main loop while the timer thread runs. Neither side should ever see the table half-changed. Nothing about how timers are called or scheduled should change.

TimerSys keeps every timer in the `_timers` dictionary. Register writes into it. UnRegister, Pause, Restart, Timing and UnTiming each check ContainsKey and then index into it. ClearTiming either walks all entries or nulls one entry's call. Reset clears it. The update path, which probably runs on the thread started through `Global.__ThreadSys__`, checks `_timers.Count` and iterates. Nothing coordinates these two threads. A Dictionary that is written while another thread enumerates it can throw or corrupt its state, and every check-then-index pair can race with a removal.

I'll guard each of these sites with `lock (_timers)`, so every read, write and iteration goes through one monitor. The other systems use the same pattern: SessionSys locks `_readBuffers`, and ThreadSys locks `_waits`. I'm not switching to a ConcurrentDictionary. It would not make ContainsKey followed by an index read atomic, and the tick still has to see a stable set of timers. In ClearTiming the outer lock covers both branches, and the extra lock in the else branch is harmless because Monitor is reentrant. One side effect: locking a null `_timers` throws, so the `_timers != null` test inside ClearTiming no longer protects anything. The field is probably always initialised, but I should confirm that.

In Reset I'll hold the lock only for the Clear and release it before calling `ThreadSys.End`, which now takes its own `_waits` lock. That way the two locks are never nested here. The tick probably invokes timer callbacks while holding the lock. A callback that calls back into TimerSys on the same thread is fine, but one that waits on the main thread could deadlock, so the callback sites still need a look. A test should have one thread register and unregister timers in a loop while the timer thread ticks. It should pin down that no enumeration exception occurs and that every registered timer is either present or cleanly removed.